The profile adapter never gets cleaned up once its screen goes away. The view model's BooruProfiles collection, and the profiles in it, outlive the adapter. Their event subscriptions keep the adapter alive, so it leaks. Explicitly disposing the adapter should release those hooks, the way its finalizer already does.

Right now the adapter subscribes Items_CollectionChanged to `items`. That handler presumably also wires up per-profile bindings as items arrive. The only teardown is the finalizer path, and the finalizer can never run, because the long-lived view model collection and its profiles hold references back to the adapter through those handlers. The fix is to override Dispose(bool) and, when disposing, do the same detachment. I replay the current contents through Items_CollectionChanged as a Remove action built from `items`, so the existing removal logic unbinds every profile. Then I unsubscribe from `items` itself. Reusing the handler keeps one place that knows how to unbind, and it follows the same before-repointing pattern the rebind-on-replace code uses.

Passing null as the sender should be fine if the handler ignores it. That still needs a check. I also need to be sure that constructing the Remove args from `items` works when the collection is empty. A test should dispose the adapter, then change a profile and add to the collection, and confirm the adapter's handlers no longer fire. It should also confirm the adapter becomes collectable.